The scene snapshot describes each hero only by the creature line shared with monsters, so a reader cannot tell whether a hero is jumping, doing a jump attack, attacking, moving or standing still. Hero lines should report this visible state, so anyone reasoning from the snapshot knows what the hero is currently doing.

The snapshot builder loops over every Hero and every Monster and appends CreatureLine for each. That line ends in a newline and carries only what all creatures share, so the hero's action never shows. I want to append a short state suffix to hero lines only. Rather than change CreatureLine, which monsters also use, I trim its trailing '\n', add the suffix, and put the newline back. Monster output stays the same.

The state comes from the hero's HeroAnim plus Hero.IsJumping. Order matters. A jump attack counts as jumping, so I check it first and report ", jump attack". Next is plain ", jumping". Then attacking, where I treat isSpecialAction like isAttacking. Then ", moving". Standing still gets no suffix, which keeps idle lines short. This assumes every Hero has a HeroAnim component; that still needs a check. A test should pin down each suffix, and one priority case: a hero that is both jumping and attacking should read ", jumping".